On the Upgrade tab, every time focus leaves the serial number box, the instrument is reloaded from the database. Any choices already made for it, such as the required type, scales or wheel edits, are thrown away. Leaving the box should reload only when a different serial has been typed since the last load.

Right now txtDiagnosticUpgradeSerialNumber_Leave always awaits LoadUpgradeInstrument. Users commonly tab or click out of the serial box after it has loaded, for example to pick a new type in cmbDiagnosticsUpgradeRequiredType or to open the scales or wavelength editors. Each time they do, the load runs again and resets the grids and selections to the stored values. The KeyDown path also loads, so pressing Enter and then moving away probably loads twice.

The WinForms TextBox Modified flag already tracks whether the user has typed since it was last cleared. I clear it at the end of the load, after the fields are filled in, and the Leave handler loads only when it is set. That is simpler than keeping a field with the last-loaded serial and comparing strings. One edge case: setting Text from code does not set Modified, so a test that types programmatically has to load through Enter. A test should check that type and scale choices survive leaving and re-entering the box.